The units manager only tracks claimed units. It has no notion of the player's battle deck, the units chosen to take into battle, and no way to tell whether a creature type is a human person or a human item. Code that prepares battles, upgrades, or the weekly event/PVP flows needs both, so they should be exposed on the units manager.

Right now UnitsManager holds a HashSet of claimed unit types and already has a static classifier, IsBandit. Nothing records which units the player has picked for battle. Nothing classifies the human categories either, even though CreatureType has begin/end markers for human people and human items. The upgrade managers nearby are gaining lookups keyed by CreatureType, so callers will probably want to walk the deck and ask each unit's category. I'm keeping the deck as a private List, not a set, because deck order may matter and a set would lose it. It goes out as a read-only IEnumerable so callers cannot edit it directly.

The two classifiers follow the same range pattern I expect IsBandit uses. The bounds are strict on both ends, because the Begin/End values are markers and not real units. Saving and loading the deck through ISaveable still needs a look. A test should check that the markers themselves and neighbouring types fall outside each range, and that a fresh manager has an empty deck.